The load-more handler on the cart page computes how many cart items to show, but it stores that count in a variable named setEleventCount, and it wraps a plain integer division in needless parentheses. The name hides what the value means. It should be renamed so the logic is easy to follow, and behaviour must stay exactly the same.

OnLoadMore divides ViewModel.cart.Count by 25 using integer division and adds one to the result. It multiplies that by 25 and adds ViewModel.MoreItens to get the number of leading cart items that should be visible. That number controls two things. It hides load-more when it equals cart.Count exactly. It also feeds Math.Min against cart.Count to bound the loop that sets VisibleItem. The name setEleventCount does not say any of this, so I am renaming it to shownItemCount at the declaration, the compound add, the equality check, and the Math.Min call. I am also removing the redundant parentheses around the division.

Nothing else in this method needs to change. The comparison stays an exact ==, and the Math.Min clamp stays as it is, so the results are identical. The other template and handler renames in CartPage are separate cleanups. A test should confirm that for a given cart size and MoreItens, the visible count and the ShowLoadMore result are the same before and after the rename.